The LOOK_AT ("rotate around a point") action, along with the other transform-style actions, still parses its Vector3 text parameters through the conversion helper from the blueprint runtime-var extension. That parsing should come from the Motion platform's shared helper instead, so every action reads vectors the same way. Parse failures must still be logged with the same LOOK_AT error messages.

Right now LOOK_AT parses two string parameters into vectors with TypeConversion.Vector3Conversion, which it gets through the Blueprint.extension.runtime_var import. One is the pivot point in para_array[2], stored in _pointVec. The other is the direction in para_array[3], stored in _directionVec. The helper takes a bool by ref that starts true and clears it instead of throwing when parsing fails. The action checks that flag and logs a LOOK_AT error naming the bad argument. TRANSLATE, ROTATE, CREATE_OBJECT, CREATE_EMPTY and the transform point and direction actions make the same call, so they are all moving to Motion_Compute.Vector3Conversion in Motion.MotionPlatform together.

In this file I swap the runtime_var using for Motion.MotionPlatform and change both call sites. I keep the ref-flag pattern and the error messages as they are. I still need to check that Motion_Compute's version has the same signature and clears the flag the same way on bad input, and whether anything else in this file depended on the old import. A test should give LOOK_AT a valid and a malformed Vector3 string for each of the two parameters, then assert the parsed value in the valid case and the logged error in the malformed case.